The local-model code that ranks screenshots and pulls action items from notes has grown wordy. The prompts spend words on instructions the JSON shape already makes plain. The error messages are long: the loopback refusal spells out an example address, and the "no answer" failure is written out twice. Reason collection takes several chained steps to do something simple. I want the prompts, messages and answer handling trimmed to their shortest clear form, with the same checks and results, so the model sees less noise and the code is easier to read.

Today `ModelSettings.Ask` refuses any endpoint that is not loopback. Its message names an example address, which ties the text to one particular server setup. It then posts the chat request and digs the message content out of `choices[0].message.content`. It throws `InvalidDataException` with "The local model sent no answer." in two places: once when the content is missing, and again when deserializing gives null. Both failures mean the same thing to a caller, so I want one throw at the end. I fold the missing-content case into the same expression by yielding `default` when content is null, then let a single `??` raise the error. Both answer records, in ranking and in actions, are reference types, so `default` is null there and the throw still fires. A value-type `T` would slip past, so `Ask` should keep being used only with record answers.

For the loopback message, "The local model must run on this computer." says what matters without pinning a port or path. The check itself stays `Endpoint.IsLoopback`, unchanged.

The prompts in `ModelRanking.Rank` and `ModelActions.Extract` each end with an "Answer only with JSON" sentence and then restate the schema. The request already carries the `json_object` response format, so I put the "every index once" rule into the main instruction, give the schema with "as JSON", and shorten the quote hint to "its exact source line". The matches are still numbered from 1 with file name and text. The schema keys stay the same (`ranking`/`index`/`reason`, `actions`/`task`/`owner`/`due`/`quote`), so deserialization is unaffected.

Ranking validation stays as it is: the sorted indices must equal 1 through `matches.Count`. That still catches a repeated index, a missing one and an out-of-range one. Only the message shortens to "didn't rank each match once." For the reasons dictionary, I replace the tuple-building `Select` with `Index()`, which probably needs a recent .NET target, so I should confirm the project builds against one. Keys stay as rank position plus one, not match index. One real difference: the old filter was `IsNullOrWhiteSpace`, and the new one is `is { Length: > 0 }`. Missing and empty reasons are still dropped, but a whitespace-only reason would now be kept. I want to be aware of that before settling on it.

The action extraction after the call is untouched. It still trims tasks and owners, runs dates through `ActionExtractor.RealDate`, and keeps a quote only if it appears in the notes verbatim.

For tests, the responder helper can get simpler. It no longer needs a route table or request capture, just one path and body, plus a factory that wraps an answer in a completion and hands back matching settings. The ranking test should pin down three things. The model's order comes back as given. The single reason lands under position 1 and the reasonless entry is absent. A repeated index raises `InvalidDataException`. With request capture gone, the test stops checking the model name and response format sent in the request. If that coverage matters, it needs a home elsewhere. A missing-content reply should still produce the "no answer" error.